If the audio delay calibration tool finishes before any tap is recorded, for example when it starts after the last pad has come down, computing the average throws. Calibration should still finish and report an average delay of zero, so the tool never breaks on an empty run.

The averaging method copies the recorded delays, sorts them ascending, trims a fraction off each end based on samplePercent, and calls Average on what is left. The existing comment already admits that Average throws when the list is empty. That happens whenever calibration ends with no taps. With zero entries, removeOnEach is zero, so the two RemoveRange calls do nothing. Only the final Average fails. The cleanest fix is to average over the list with DefaultIfEmpty, which turns an empty list into a single 0 and gives 0 back. I could add an explicit count check and an early return, but one expression keeps the method simple.

While I'm here, the sort comparer never returns 0, so it breaks the comparer contract on equal values. Switching to CompareTo fixes that without changing the ascending order.

A test should start a second tool with minSamples 3 after the last pad. When the music ends it should read "Average delay was 0.0000", and the trimmed average of the first tool should stay the same.